A scenario run in a VentitySession is started in the background and keeps reading the session's time control for its whole life. If SetModelTimeControlRelative (or another SetModelTimeControl method) is called while a run is still initializing or executing, that run can pick up the new start, end, step or unit partway through. It then builds its run configuration from a mix of old and new settings. Each run should keep the time control that was in force when it was started, so later changes only affect later runs, just as they already do for input data and parameter sets.

RunScenario already takes a snapshot of the per-run objects it cares about. It builds a ModelRunStatus from ModelInputDataTasks, ModelTimeSeriesDataTasks and myParameterSet before the fire-and-forget Task.Run. The comment there says this is so that later Reset calls do not affect the run. The time control is the exception. RunScenarioTask reads the MyTimeControl property several times on the background thread. It reads it when calling NewRuntimeModel, again in ApplyTimeControlToModel, and once per field when filling ModelRunConfig (CalendarStartTime, CalendarEndTime, RelativeStartTime, RelativeEndTime, UnitOfTime). Loading input data sits between those reads.

SetModelTimeControlRelative replaces MyTimeControl with a fresh TimeControl instead of mutating the old one. So the problem is only which reference each read sees. A call that lands between NewRuntimeModel and ApplyTimeControlToModel leaves the runtime model built with one time control and configured with another. A call that lands mid-initializer can even mix the fields.

The fix I want matches the existing pattern. I read MyTimeControl once in RunScenario, on the caller's thread, right next to where the ModelRunStatus is captured. Then I pass it into RunScenarioTask as a parameter and use that local everywhere the method used to read the property. Because SetModelTimeControl assigns a new object rather than editing the old one, holding the reference is enough and I don't need to copy anything. An alternative is to store the time control on ModelRunStatus. That would make it visible to status readers, but it widens that class for no current need, so I'll keep it a parameter.

The null case stays as it was. With no time control set, the local is null, and the run still fails the same way it did before when the config is built. The existing test ARunWithoutATimeControlFails should keep passing. I also need to update the comment in SetModelTimeControlRelative. It currently says the change reaches runs still executing, which becomes untrue. The runtime context that it also updates may still be shared, so the comment should say only that started runs keep their time control. The other SetModelTimeControl variants probably carry similar wording and need a look.

A test should start a run and then immediately call SetModelTimeControlRelative with a different end time or unit. It should then check that the finished run's dates or ActiveRunConfig reflect the original settings. A run started after the change should reflect the new ones. Timing makes this hard to force, so the test may need the run to be slow or the check to be made on the config only.